The announcement search controller base does not build. Its code is spread over several files, but most of them declare it as a separate, non-partial class, and the same control fields are declared more than once. It should be one class in which each control field exists once. Then the element a builder creates is the same one that the search button and save-search link read.

This file holds the element builders for the type drop-down, the DR code box and the create-date range. Each one creates its element once, binds it to Model.SearchCriteria, and publishes it in ViewData. The class is declared abstract but not partial, and it declares its own _selType, _txtDRcode, _dtmbCreateDateFrom and _dtmbCreateDateTo. The other files declare the same type name and repeat those fields, along with AREA_NAME, the AreaName/ControllerName overrides and a set of element getters. Without partial these are conflicting type definitions. Adding partial only to this file is not enough, because the other declarations would still lack it.

So I am marking the class partial here and dropping the four field declarations, and doing the same in the sibling files. Each field, and probably AREA_NAME, then needs exactly one declaration site elsewhere in the project, which I still need to confirm. The builders keep assigning the same protected names, so their behaviour should not change. A test should check that the project compiles. It should also check that after initialization, the instance in ViewData is the one the search button's argument lambdas read, not null.